When a parent file has no entry in parentToDeps, or has an empty list there, the second loop over parentFiles throws. Building dependencies should tolerate such parents the same way the earlier loop already does, so that one unmapped parent doesn't abort the whole operation.

In the second loop over parentFiles, the code indexes parentToDeps[file] directly. Its own comment admits that a missing key makes the indexer throw, and that an empty list makes the later currentList[0] throw. It also notes that the earlier loop tolerates missing keys, so the two passes disagree about the same input. Any parent without dependencies therefore crashes the whole pass.

I'll use TryGetValue and skip the file with continue when the key is missing, the list is null, or Count is zero. That keeps it consistent with the loop above and doesn't invent placeholder entries. Pre-populating the dictionary would hide the gap in a different place, so I won't do that. The root-node logic that appends additional dependencies without a duplicate check runs only for non-empty lists, and it stays as it is. A test should cover a parent that has no key and one that maps to an empty list, and confirm that the remaining parents are still processed without an exception.